The comment above the campaign tip lookup in the HUD hedges. It says level 3 reads "CAMPAIGN_3_TIP" only "if UIntToString gives plain digits". That doubt makes readers question the text key format. The comment should state the key plainly, so translators and maintainers know which language keys to supply.

The HUD builds a TextBoxMesh and fills it from LanguageManager.Texts. The key is made from "CAMPAIGN_", then GameMath.UIntToString(gameData.CurrentLevel), then "_TIP". The comment gives level 3 as the example, which reads "CAMPAIGN_3_TIP", but adds a doubt about whether UIntToString yields plain digits. That doubt does not help anyone. The same helper family (IntToString) is probably used elsewhere to print level numbers such as "1 / N" in the level picker, which suggests plain digits, though I should confirm that UIntToString behaves the same before dropping the doubt. If it does, I can state the example flatly.

This is a comment-only change, and the lookup expression stays as it is. I am not changing the code to use ToString() or a format string, because the key format is already right and a code change could shift the keys. The same cleanup of hedged comments ("presumably", "probably", "appears") goes across the config, scene, section and game-state files. No test is needed beyond making sure the build still compiles.